Recordings and snapshots stamped in the 12 o'clock hour after midnight get the wrong time. A file named with 12.xx.xx am is read as just after noon rather than just after midnight, so items sort and display half a day off. Video and image names should also be read by the same rule, with the am/pm marker expected in both. The outcome should be correct timestamps around midnight.

Compose adds 12 to the hour when the marker is "pm" and the hour is below 12, but it does nothing for "am". So "12.15.00am" reaches new DateTime as hour 12, which is a quarter past noon. I need the am branch to map hour 12 to 0. Every other case stays as it is: 12 pm stays 12 because the pm condition requires hour below 12, and hours 01 to 11 am pass through unchanged. ToLower means the comparison does not care about case.

The VideoFile pattern also differs from ImageFile. In VideoFile the ampm group is optional. In ImageFile it is required. With the optional group, a video name with no marker still matches. Compose then gets an empty string and takes the hour as written, which is ambiguous for a 12-hour clock. I'll make the marker required so it mirrors ImageFile. The trade-off is that marker-less video names will stop matching. Callers that rely on a match probably need a look. Tests should check that 12.30.00am gives 00:30, 12.30.00pm gives 12:30, 01.00.00pm gives 13:00, and a video name without am or pm no longer matches.